When the ad setup rewrites ProjectSettings, every "    Android:" line in the file gets replaced with the package name. Sections other than applicationIdentifier are included, such as scriptingBackend's "    Android: 1". Only the Android entry under applicationIdentifier should change. Other platform settings must stay as they are so builds are not broken.

Right now the loop splits each line on the separator. If the line is "    Android" and the previous line contains applicationIdentifier, it replaces the value with rpconent. The else branch, though, rewrites any non-empty line that matched. That means an "    Android" line under scriptingBackend, or under any other key, falls into the else branch and is overwritten too. That is the bug: the applicationIdentifier check only decides which branch runs. It never stops the rewrite. The fix is to keep the else branch from firing when strs[0] is "    Android", so Android lines change only under applicationIdentifier. Other matched lines like companyName and bundleVersion still get rewritten as before. The comment should say "only when".

A test should write a settings file that also has "scriptingBackend:\n    Android: 1". It should then assert that the value stays 1, while applicationIdentifier's Android gets the package name and the other keys are still replaced.